Null checks against Unity objects across the possession and roster code are wrapped in explicit casts to UnityEngine.Object on both sides of the comparison. That makes simple guards such as "is there a coroutine runner" or "does this unit still exist" hard to read and easy to get wrong when edited. The checks should read plainly while still treating destroyed objects as null.

Every guard I'm looking at, such as the coroutine runner check before StartCoroutine(FlushQueuedRoster()), the PossessedNetworkUnit checks in UnbindPossessorPnu and RebindPossessorPnu, the Unit check in FindPossessorPnu and the syncTarget check before AddReceiver, casts both operands to UnityEngine.Object before comparing with null. The cast adds nothing. If these static types were not UnityEngine.Object subclasses, the explicit cast would not compile. Because they are subclasses, the plain == and != operators already bind to Unity's overloaded operator, so a destroyed runner, unit or possessor still compares equal to null. Dropping the casts therefore keeps behaviour identical and removes noise. I am deliberately not switching to "is null", ReferenceEquals or plain ?? chains, because those skip Unity's destroyed-object check. A guard such as FindPossessorPnu's unit check would then let a destroyed Unit through.

The sibling possession-sync file has the same pattern, including forms like unit?.data?.mainRig and unit.data, so I'm cleaning it up at the same time. There the ?. only short-circuits on real null references, but the final comparison is still Unity's overload, as it was before, so nothing changes there either. A test should pin down the destroyed-object case: after destroying the runner or the possessor PNU, the roster flush must not start and Unbind must return early. It should also check that live objects still pass the guards.